The scene builder for NewMain sets up only the camera, the main menu and the dialogs. The rest of the game is not built: single-player play, shops, worlds and claw, tutorials and events, settings and leaderboards, ads and sharing, and online features. Without them the scene is incomplete and the game cannot run from it. The builder should produce the whole scene, and each area should be kept separately so the code stays manageable.

Today NewMain adds a Camera child carrying UICamera and then calls MainMenu(root) and Dialogs(root), and that is all. Every other part of the scene is missing. Putting all of it into this one method would make the file huge. Scenes is already a partial class, so I'll declare a partial method for each area (SingleGame, Shops, WorldsAndClaw, TutorialsAndEvents, SettingsAndLeaderboards, AdsAndSharing, Online) and call each one from NewMain. Their bodies go in their own files. Areas that need the managers object also take it, and the rest take only root. Partial void methods have one catch: if no file implements one, the compiler silently drops the call, so a missing file does not fail to build. A test should check that each area's objects actually exist in the built scene.

The same idea applies in the registration file. Along with the existing call to Prefabs(), it gets OtherScenes(). Inside the permanents callback I add GamePrefabs(go) and WorldPrefabs(go), placed before the pools are set up. ShopPrefabs() and TutorialPrefabs() run after that callback.